Clicking the DRC curve to pick a point (the hit tests for the blue line and the two brown handle colours) only works on Windows, because the pixel is read through a native gdi32 call on the window's device context. On other platforms, such as Mono on Linux, picking points on the graph fails, so the editor cannot be used there. The hit tests should work on every platform and give the same results as on Windows. Separately, one point conversion in the graph code shifts the wrong coordinate by the horizontal offset, so that point lands in the wrong place.

Today IsRedPixel, IsGreenPixel and IsLesserGreenPixel each call the gdi32 GetPixel through DllImport on dc.GetHdc(), split the COLORREF with GetRValue, GetGValue and GetBValue, and then call ReleaseHdc. That P/Invoke exists only on Windows, and the GetHdc/ReleaseHdc pairing locks the Graphics in between, which is easy to get wrong. The colours being compared are pure blue (0,0,255), 165,42,42 and 165,42,41. The panel already draws an image, MapMem, at xOffset/yOffset, so the colours the tests look for should be in that image.

I replace the extern with an instance GetPixel(Graphics, Point). It subtracts xOffset and yOffset from the point, reads MapMem.GetPixel, and packs the colour as R | G<<8 | B<<16. That keeps the 0x00BBGGRR layout the existing GetRValue family expects, so the three tests and their colour constants stay as they are. I keep the Graphics parameter even though it is no longer used, so callers pass the same arguments. I could have wrapped the native call in a platform check, but then the hit tests would still do nothing off Windows. Reading the image we drew ourselves gives the same result everywhere and needs no HDC locking.

Edge cases: when MapMem is null, or the shifted point is negative or at or past Width/Height, I return -1. I should check that GetRValue and the others mask to a byte, so that -1 decodes to a colour none of the three tests accept. Otherwise a click outside the graph could register as a hit. Reading MapMem also means that anything painted straight onto the window after the image, rather than into it, is no longer seen. I need to check whether any hit colour is drawn only that way. While in this file I fix the "first half" conversion, which subtracts xOffset from pointTmp.Y and then yOffset from Y again. It should subtract xOffset from X.

A test should cover four things. A point on a pixel of each target colour in MapMem, shifted by the offsets, returns 1 from the matching function. Points left of, above, right of and below the image return 0 and do not throw. A null MapMem returns 0. The first-half conversion moves X by xOffset and Y by yOffset.